For employees of the general-type user type, the manager lookup should compare the employee's general type code with the general type record's code using their own types, with no forced integer conversion on either side. The lookup should keep returning the same manager when the codes match, with no surprises from the conversions.

In the Employees_GeneralType branch, the code first reads the employee's GeneralTypeCode from Employees. It then finds the matching GeneralTypes row by comparing (int)w.GeneralTypeCode with (int?)generalTypeCode, and takes that row's ManagerCode. The casts add noise to the query that the provider has to translate. If the column is nullable, or is not really an int, the hard (int) cast on the entity side is the part I'd least trust to behave well. The two codes probably already have compatible types. If so, a direct equality expresses the intent and lets the comparison follow the natural null semantics, with no conversion in between.

I'm choosing the plain equality over swapping which side gets the cast. That keeps the query closer to the model. If the property types turn out not to match, the compiler will say so, so I still need to check both entity definitions. This fits the cleanup in the sibling evaluation repository, which replaces magic case numbers with the UsersType enum. A test should cover an employee whose general type maps to a manager, and one with no general type code, which should yield a null ManagerCode.